The contract handler methods (GetCapability, GetRegistrationStatus, DoRegistration, GetOobeStatus) use cryptic, prefix-style local names for their success flag and per-call log id. The names say little about what the values mean, and they don't match the descriptive camelCase style being adopted across the rest of the codebase. I want these locals to have clear, conventional names so the handlers are easier to read and review. Behaviour must not change: same return values, same output JSON, same log text. This is purely a readability and consistency cleanup.

Each of the four handler methods follows the same shape. It declares a boolean set to false and a string built from Environment.TickCount, then logs an entry line with that string after an "ID:" prefix. Inside a try block it sets outputJson, in three of them by serialising a response object, and flips the boolean to true. On an exception the catch block writes a JSON error object into outputJson. The method then returns the boolean. Today the boolean is called bRet_ and the id string is called sCurtID_. Those names carry a type prefix and a trailing underscore. They are hard to read, and the trailing underscore normally suggests a field rather than a local.

Nothing is functionally broken here. The need is consistency and clarity. Similar cleanups are happening elsewhere in the project: single-letter and oddly cased locals are becoming descriptive names such as dayNumber, installType, valueNames and xmlFileValidator. These handlers are an obvious place to apply the same convention. I'll use isSuccess for the flag, because it reads naturally in "return isSuccess" and states what true means. I'll use callId for the tick-count string. The existing comment already says this value is only a loose id for pairing log lines and is not unique. Calling it callId keeps that meaning without implying it is a real unique identifier.

I could go further and restructure these methods, for example by returning directly from the try and catch instead of carrying a flag, or by pulling the repeated logging and error-JSON construction into a helper. The code's repetition invites that. But that would change control flow and make the work harder to review. For this pass I want a pure rename, so each method keeps its structure exactly. That means the flag is still initialised to false, still set to true only after outputJson is assigned on the success path, and still returned at the end.

The edge cases are about not disturbing the out parameter and the log output. GetRegistrationStatus and GetOobeStatus assign outputJson = "{}" before the try. GetCapability and DoRegistration rely on both the try and the catch assigning it. None of that is touched. The log calls still concatenate the id the same way, so the emitted strings are byte-for-byte identical. I also need to catch every occurrence in each method, meaning the declaration, the assignment inside the try and the return. Otherwise the build fails, or worse, a leftover name binds to something else. Each name is local to its method, so there is no cross-method interaction. GetRegistrationStatus and GetOobeStatus currently log "GetCapability entry..." rather than their own names. I'm not changing message text in a rename, but that mislabelling is worth a separate look.

Nothing outside these methods should need to change, since the renamed identifiers are locals. Callers see the same signatures and the same out parameter names, inputJson and outputJson. I'll still search the file to confirm no other local in these handlers shares the new names and could shadow or collide with them.

Existing tests should keep passing unchanged. If coverage is thin, tests should pin down a few behaviours. Each handler should return true and produce the expected JSON when its dependencies succeed. It should return false with error JSON in outputJson when a dependency throws. DoRegistration should set outputJson to "Do System Registration Action" on success. The entry log line should keep the "ID:" prefix followed by the id and the existing entry text.